The scanner's log levels use home-grown names such as Info, Normal and Downloaded. They don't match any standard severity scale, so it's unclear how they rank against each other or how to set a sensible threshold. The project is moving its log severities to a syslog-style scale, and the Hyper-V and Windows Cluster log scanning code needs to follow. Its progress messages ("Please wait while logs are scanned...", the current date, the retry notice) and its section headers should keep the same prominence on screen and in the section logs under the new names.

Right now the Hyper-V log scan and the Windows Cluster Hyper-V log scan each open with a `Logging.LogSection` call at `LogLevel.Info` announcing the scan. A `Verbose` "Started ..." line follows. Then two `InfoToScreen` calls at `LogLevel.Normal` print the "Please wait" message and the current date. When the first pass returns no log objects, the Hyper-V path prints "Errors processing logs. Please wait while logs are scanned again..." at `Normal` before it reruns `PowerShellProcessor.RunLogsCommand`. Together with `Verbose` and `Warning`, these names form an ad-hoc ladder. The level check only says that lower values count as more important, and that unknown sections or a negative configured level return false.

The need comes from reshaping `LogLevel` to syslog-style severities, which is probably done in the enum's own file. Once `Info`, `Normal` and `Downloaded` stop existing, this file won't compile, so every use has to map to its nearest equivalent. The section header is plain information, so it becomes `Informational`. The "please wait" and retry lines are ordinary but significant conditions the operator should see, so they become `Notice`. `Verbose` and `Warning` stay as they are. In the PowerShell runner, the "Returned Status ... Observations" lines used `Downloaded`. That was really diagnostic detail, so it goes to `Debug`.

I could keep the old names as aliases inside the enum and leave call sites alone. I'd rather not. Duplicate values with different names make it ambiguous which name a configuration or a log line reports. They would also keep the confusing vocabulary alive. A clean rename at each call site makes the intended severity visible where the message is written.

Ordering is the part to watch. On a syslog scale `Notice` ranks above `Informational`. Under the "lower is more important" rule, the progress messages therefore rank above the section header, which may not match how `Normal` and `Info` compared before. I need to check the new numeric values against the default configured level, so that the on-screen messages still pass the filter and the header doesn't vanish. I also need to look at where `Verbose` lands, since syslog has no such level. Any stored configuration that names levels as text probably needs updating too. `InfoToScreen` writes to the console and also calls `LogSection`, so a level that gets filtered out should only affect the section log, not the console line. Still, this is worth confirming.

A test should pin down a few things. With the default configured level, a `LogSection` call at `Informational` and an `InfoToScreen` call at `Notice` are both recorded for `LogHyperVLogScanning` and `LogWindowsClusterLogScanning`. A `Debug` entry is suppressed unless the threshold is raised. A negative configured level or an unknown section still returns false. It would also help to assert the relative order of `Notice`, `Informational`, `Verbose` and `Debug`, so a later renumbering can't silently change what operators see.